The UI controller keeps a public field called IsSelect that holds whichever rotate/move toggle is currently selected. The name reads like a boolean flag, so anyone reading the panorama and rotate/move handlers has to stop and work out that it is really a Toggle reference that gets saved, cleared and restored. That slows down maintenance of already fiddly toggle logic. I want the field to have a name that says it holds the selected toggle, and the comments that refer to it updated to match. The toggle behaviour must stay exactly as it is.

Right now IsSelect is a public, non-serialized Toggle on UIController. RotateAndMove_Click keeps rotate and move exclusive. When a toggle turns on, it switches off the previously selected one if that is a different toggle, stores the new one, and turns QuanjingBtn off. When a toggle turns off, it clears IsSelect only if that toggle is the one stored. The panorama handler relies on this. When panorama turns on, it copies IsSelect into a local, switches that toggle off (which clears the field through the off branch), then writes the saved reference back so it can be re-enabled later. When panorama turns off, it sets the stored toggle back on. All of this is correct. The problem is only that "IsSelect" reads like a bool, and lines such as "IsSelect = Select" or "if (IsSelect == Tog)" look odd until you check the type.

I'll rename it to SelectedToggle, which says what it holds and fits the Toggle type. I'm keeping it public and keeping [System.NonSerialized] so the change stays a pure rename. Making it private might be tidier, but it would change the class's surface, and other scripts might read it. I still need to search the project for IsSelect, in code and in any string-based lookups, before assuming the rename is contained. Because the field is non-serialized, no scene or prefab data is stored under the old name, so nothing has to migrate and no FormerlySerializedAs attribute is needed.

Besides the field itself, every use in both handlers has to change. So do the comments that name it: the one explaining why the panorama handler saves the reference before turning it off, the one on exclusivity in RotateAndMove_Click, and the one on the guarded clear in the off branch. If those comments kept the old name, they would point readers at a field that no longer exists. The local named Select in the panorama handler can stay as it is. It is only a temporary copy.

Since the logic does not change, the check is behavioural. Turning rotate on, then move, should leave only move on. Turning panorama on should switch the selected toggle off and turn camera movement on. Turning panorama off should restore that same toggle. Turning a toggle off that is not the selected one must not clear the selection. The project should also compile with no remaining references to the old name.